The gameplay screen class has built up a lot of readability debt. Locals carry meaningless or misleading names: b1/b2, pathFlora for something that must be a Ground, f, X used for both a stereo pan and a bloom brightness, theshold for what is just 2π, and sf1. There are unused or redundant locals, a misspelled method name (UpdatePlayloadBlocksDancing), and a fade-in timer whose starting value is a bare 2 that only a comment ties to _fadeInTotalTime. I want this cleaned up so the file is easier to read and maintain. Gameplay, audio and rendering must behave exactly as they do now.

This is a behaviour-preserving cleanup of one screen class. Most of the work is renaming locals whose names either say nothing or say the wrong thing. In the weld setup, b1 and b2 hold the actors found for the source and destination blocks, and they get IsWelded set. Calling them sourceActor and destinationActor matches sourceBody and destinationBody beside them. In the path setup the variable is called pathFlora, but the code only uses it when it is a Ground, and it then casts it to a variable called f. That is misleading, so I'll name them pathGround and ground. I'm keeping the null check and the "is Ground" test exactly as they are, so the case where the block under a path isn't a Ground still just skips building waypoints.

The name X appears in two places with two different meanings. In the explosion sound it is a stereo pan: position.X divided by half of Game1.ScreenX, minus 1, clamped to -1..1. In the bomb flash it is the bloom brightness, lerped between 0.98 and 1.22 by _bombFlashTimer / 0.55. Naming them pan and brightness makes each line explain itself, and no arithmetic changes. The water wrap value theshold is both misspelled and wrong in meaning, since it is simply 2π. I'll call it twoPi. The comparisons stay strict greater-than with a single subtraction, the same as now.

In the HUD drawing, sb is just an alias for the spriteBatch parameter, and sf1 is the menu font. I'll drop the alias and use spriteBatch directly, and rename sf1 to menuSpriteFont. I'll leave sf (the SpriteFonts collection) alone, because DrawHUDWeapons takes it and renaming it adds churn for no gain. DrawMessageButton declares an unused sf, and the message-drawing helper next to it declares an unused sfs. Both can go. GetFloraType copies its parameter into a local filename before switching on it, so I'll switch on textureFilename directly. The case labels and the Watermelon fallback stay untouched. In input handling, newActor is really the actor being disintegrated, so disintActor fits better.

UpdatePlayloadBlocksDancing is a typo for Payload. It is private, so renaming it means changing its declaration and its one call site in the loop over _actors. I should still search the project for any other references, such as reflection or strings, though a private method probably has none.

The one change that touches initialisation is _fadeInTimer. Right now it is initialised to 2, and a comment says it "matches _fadeInTotalTime". Pointing the initialiser at _fadeInTotalTime keeps the two from drifting apart. In C# a field initialiser can only refer to a const or static member. So this compiles only if _fadeInTotalTime is a const (or static) float, and I need to check its declaration. Its value also needs to be 2 for the starting state to stay the same. If it isn't 2, this would change the fade timing, and I'd have to think again rather than go ahead.

Because nothing functional should change, testing means checking that things stay the same. The project must build, and that catches any missed reference to a renamed local or method. Beyond that, I'd check a few things by hand. The level fade-in takes the same time. Explosions still pan left and right by screen position. The bomb flash still brightens and then settles. Welded blocks still act welded. Path-driven ground still moves forward from its start block, or in reverse when only the path's end touches a block. Disintegration still removes the picked body, plays its sound and spawns particles. An automated check could assert that the starting _fadeInTimer equals _fadeInTotalTime, and that GetFloraType still maps an unknown filename to Watermelon.